Vectors read from text, such as "1.5,2", come out wrong or fail to parse on devices whose locale uses a comma as the decimal separator. The same goes for coordinates, timings and prices parsed elsewhere in the app. Data strings always use a dot for decimals, so parsing should give the same numbers whatever the device's regional settings are.

The Vector2 and Vector3 string helpers split their input and call Convert.ToSingle on each part with no format provider, so the current culture applies. Under a culture whose decimal separator is a comma, "1.5" is not read as one and a half. It either parses to a different value or throws. A throw lands in the catch, which for Vector2 presumably means a null result. The existing comment already notes this hazard. The cause is relying on the device culture for data that is culture-fixed.

I pass CultureInfo.InvariantCulture to every Convert.ToSingle call. That means both Vector2 components and all three Vector3 components, including the optional y and z. I also update the comment. I'd rather not change the thread's culture globally, because that would affect UI formatting. The same unqualified pattern appears in double.Parse and float.Parse calls for longitude/latitude, timer durations, effect delays and goods prices, so those get the invariant culture too. The int.Parse calls stay as they are. A test should run the Vector parsing under a comma-decimal culture such as de-DE and check that "1.5,2.25" yields 1.5 and 2.25.